When the player is tilted slightly clockwise (a negative Z tilt), the tilt-correction logic misbehaves: the player doesn't settle back properly, and the camera doesn't end up at its intended offset from the player. Both the InBetween travel scene and the town scene need this fixed and covered by tests.

Unity reports eulerAngles.z in the range 0 to 360, so a tilt of -10 reads as 350. RotatePlayerZaxis in PlayerMovement and InBetween compares that raw value against limits meant for a signed tilt. Any small clockwise tilt therefore looks like a huge one and gets "corrected" the wrong way. I'll fold values above 180 back into the negative range before those comparisons in both copies.

The camera has a separate problem. CameraMovement lerps toward follow.position and then adds the (0, .08f, -10) offset after the lerp. That means the offset gets added again every frame on top of the lerped position. It should be applied to the target inside the lerp.

The travel test should start the player at Euler z = -10, wait 150 frames, and then check two things: the camera sits at (0, 0.3f, -10), and the rotation still reads 350 (within two decimals). That proves a stable small tilt is left alone rather than flipped. The test then resets the rotation to identity so the platform and enemy counts below run unaffected. The town test should make the same rotation check plus a camera-offset check.